When the device answers a PGM send with a single status byte, the host checks it against the wrong set of error codes. It treats the connection-level codes (not found, not communicating, already connected, busy) as the withdrawal signal. It misses the send-error codes the device actually returns for bad size, data, access or value. As a result, real send failures are not detected or reported.

The same check appears in two places. In the loop, when `read.Count == 1`, it compares `read[0]` with `PgmSendError.ConnNotFound`, `ConnNotCommunitating`, `ConnAlreadyConnected` and `ConnBusy`. On a match it sets `State = EthernetState.Connecting`. In the single-shot path, the same comparison throws `PgmSendErorrException` with the byte cast to `PgmSendError`. The one-byte reply in this context is a send-result code, so the comparison needs the `SendErrorInSize`, `SendErrorInData`, `SendErrorInAccess` and `SendErrorInValue` members. Today a device reporting, say, an oversized payload gets its byte ignored. It is probably treated as ordinary data, and the host never drops back to connecting.

I am swapping the four constants in both places and keeping the rest of the structure as it is. The state transition and the exception stay untouched, and the exception still carries the raw code. I could pull the check into a shared helper, but that is beyond the fix. I still need to confirm the numeric values of the send-error members, and whether any of them collide with a legitimate one-byte data reply. I also need to decide whether the Conn* codes can still arrive here at all. A test should feed each of the four send-error bytes as a single-byte reply and assert the exception or the state change. It should also check that a connection-level byte no longer triggers it.